The chart widget's view no longer lines up with the chart control and the view model it hosts. The event subscriptions in the ChartView constructor use the old event names, and the toolbar, drawing-option and indicator rows are never wired up. As a result the view fails to compile, and alert, order, drawing and history interactions on the chart never reach the view model. The view needs to be reconnected so that every chart interaction reaches the view model again.

Right now the ChartView constructor subscribes to Chart.AlertMoveRequested, AlertRemoveRequested, AlertPlaceRequested, OrderMoveRequested, OlderBarsRequested, FootprintZoomRequested and DrawingMoveRequested. The chart control now exposes these as AlertMoved, AlertRemoved, AlertPlaced, OrderMoved, OlderBarsNeeded, VisibleBarsChanged and DrawingEdited, so I'm renaming each subscription. Each one keeps the same null-conditional call into ViewModel: MoveAlert, RemoveAlert, PlaceAlert, RequestOrderMove, LoadOlderBars, ShowFootprintBars and UpdateDrawing. OrderEditRequested keeps its name and stays as it is. I'm not touching the view model methods, because only the source event names differ. The one event whose meaning looks different is VisibleBarsChanged feeding ShowFootprintBars. It probably fires on any scroll or zoom, not only on a footprint zoom, so I should check that ShowFootprintBars copes with being called often.

Right after InitializeComponent, the constructor also needs to call the new WireView in the partial class. That method sets the item panels and templates for the tool, colour, line, indicator and template lists. It also attaches the handlers the constructor doesn't cover: DrawingCreated, DrawingTextEditRequested, IndicatorAction and the KeyDown handlers. The call has to come after InitializeComponent because it touches named controls. The row builders' bindings move to the new property names in the same pass (Label, Kind, Hex, Width, Dashes, Command, Owner.SelectToolCommand, Items, IsActive). A test should raise each chart event and check that the matching view model method receives the same id and price values.